The financial rating results view (040 FinanzratingResultsComponent) ranks every property as if higher values were better. For figures where lower is better, the quantile levels come out the wrong way round. Template authors need a way to mark such properties so their quantile levels are reversed.

Today the attribute helpers in Evdavik.Aggr.Tools define a few string attributes on Prop, such as LabelAttribute and EnumAttribute, plus a Label accessor for a PropertyValueTemplate. Nothing records a property's direction, so the results component cannot tell that a lower value should reach the better niveau. I want this as a template attribute, "reverseniveau", built the same way as the existing AttrID<Prop, string> entries. That keeps the flag in the template data next to label and enum, rather than hard-coded as a list of property names in the results component.

The accessor has to handle a null template and a missing attribute. Both should read as false, so existing templates keep today's order. I compare "true" without regard to case. The results component still has to read the flag and flip the level. Tests should cover a null template, a missing attribute, "True", and a value such as "false" or "yes".